The class in namespace FinalProject keeps three fields, one each for the echo status bar, the mouse status bar and the world-point viewport handler. Nothing ever reads these fields after construction. They only clutter the class and suggest state that no other code uses. Please drop this dead state and keep the GUI exactly as it behaves now.

Right now the setup code, which also builds m_SceneControl from the viewport bounds, constructs an EchoStatusBar, a MouseStatusBar and a WorldPointHandler, passing m_GUI to each. It stores them in m_EchoBar, m_MouseBar and m_ViewportHandler. Within this class those fields are only assigned, never read. Since each constructor takes m_GUI, the objects probably register themselves with it, and the GUI keeps them alive. I still need to confirm that registration in their constructors before relying on it.

If that holds, the simplest fix is to delete the three fields and call the constructors for their side effect. I'll add a short comment so that a bare new expression doesn't look like a mistake. I'll keep m_SceneControl as a field, because it is held the same way and I'm limiting this change to the three named objects. Positions and arguments stay identical, so the layout at the bottom of the viewport doesn't change. A quick check should show that both bars still render, the mouse bar still updates, and world-point input still reaches the handler.